When the maximum of the numeric progress changes, the UI does not update anything that shows that maximum, and the combined "count of max" progress text goes stale whenever the count or the maximum changes. Bindings to these values should always show current numbers.

In the view model, the ProgressNumericMax setter stores the new value but then raises a change notification for ProgressNumeric instead of ProgressNumericMax. That looks like a copy-paste slip. As a result, anything bound to the maximum never refreshes. ProgressNumericText is probably computed from both the count and the maximum, so it is derived state, yet neither setter notifies for it. The text therefore stays at whatever it showed when it was first read.

I keep the fix inside the existing setters rather than making ProgressNumericText a stored field. Each setter raises notification for its own property and also for ProgressNumericText, which matches how the setters already recompute ProgressPercentage. I still need to confirm that ProgressNumericText really depends on both fields. A test should set the maximum and then the count, and assert that ProgressNumericMax and ProgressNumericText each raise PropertyChanged.